Several names in the block manager say something other than what they do. The private flag that gates the idle hint search reads as "can't check" while it is true exactly when the search is allowed to run. The scan bounds and scratch variables carry unclear prefixes that say nothing about their role. Anyone following the hint logic or the same-colour scan has to work out the real meaning by reading every use. I want the names to state their meaning plainly, with no change to how the game behaves.

The flag `cantSameCheckFlag` starts out true. In the hint code, the search for a swappable pair runs only while the flag is true. Once the search finishes, the flag is set to false so it does not run again. When the board becomes busy, the else branch sets it back to true. So true means "the check may run", and the `cant` prefix reads as the opposite. The comments around it already describe raising and lowering it in the permissive sense. The name is the only part that contradicts them, so I'll rename it to `canSameCheckFlag` and leave the condition and both assignments untouched.

`SameCheck` is the other confusing spot. Its scan window is held in `kariXFirst`, `kariXEnd`, `kariYFirst` and `kariYEnd`. These are the centre index minus and plus `blockReleaseCount`, clamped to zero and to `blockTotalX - 1` or `blockTotalY - 1`. The prefix is unclear and adds nothing, so `xFirst`, `xEnd`, `yFirst` and `yEnd` are enough. The loop variable `revBlock` holds each cell being compared with `center`. Calling it `block` reads more naturally next to `center`. In the placement loop, `revPos` is just the local position being rebuilt and written back, so `pos` fits. In the swap routine, `revFlag` holds `blockA.releaseFlag` during the exchange. The class already has `statusTemp` and `typeTemp` for the neighbouring swaps, so `flagTemp` matches that pattern.

I'm keeping this to renames only. I could also rework the clamping into Mathf.Clamp or fold the two scan loops together, but that would mix behaviour-sensitive edits into a readability change and make the review harder. The inclusive `<=` bounds and the four clamps stay exactly as they are. So does the condition list on colour, `Status.Wait`, `ClearBlock`, `releaseFlag` and `hideFlag`.

There are a few things to confirm as I go. The flag is private and has no serialization attribute on its declaration, so renaming it probably won't lose any scene or prefab data. I'll still search the project for the old name to catch reflection or string references. `block` and `pos` are common words, so I need to check that `SameCheck` and the placement method have no other local with those names, which would be a compile error. I also need to check that no field called `flagTemp` exists, because a local would silently shadow it. The class fields I'm aware of near the swap are `statusTemp` and `typeTemp`, but I'll search anyway. Every use of each renamed local sits inside its own method, so nothing outside has to change.

Nothing beyond this class needs edits. The flag is private, and all the other names are locals. The Japanese comments describe behaviour rather than the old names, so they stay as they are.

Since behaviour should be identical, tests should pin down what the names describe. After the board goes idle, the hint search runs once and does not repeat until the board is busy again. `SameCheck` should give the same result near the board edges, for example a centre in column 2 with a release count of 5 scanning columns 0 to 7 and no further. A swap must exchange the `releaseFlag` values of the two blocks, and row 0 must still be placed at the top. If those hold both before and after the rename, the rename is safe to merge.